The DeviceModel source files in ZenbeFen.Components.CoDIA.DeviceModel carry long lists of using directives for CoDIA namespaces they never use. This clutters the headers, hides which framework parts each file really depends on, and ties the files to namespaces for no reason. Each file should import only what it uses, and behaviour must not change.

This file imports many CoDIA namespaces: Store, MessageQueue, File, Transaction, the device, DTM and parameter interfaces, and several DataObjects sub-frameworks. As far as I can tell the code in the namespace uses none of them. It probably needs only the EDD data objects, RulesAndDependencies, the core DataObjects and EDDDataObjects namespaces, Logging, BasicDataTypes, and the Framework interfaces namespace, which also backs the DataObjectDeviceReading alias to IDataObjectBase. I'll keep that alias and trim the rest. The other DeviceModel files get the same cleanup. In one of them a plain import is replaced by a using static of DataObjectBase, so that file needs a closer look at how its members are reached.

The risk with this kind of cleanup is that extension methods or attribute types lose their namespace, or overload resolution quietly shifts. The compiler is the real check: the project has to build with no new errors or warnings. Generated partial classes may depend on namespaces from other parts of the same class, so those need a look too. No behaviour should change, so the existing tests just need to pass as before.